The screensaver's end-on-keyboard and end-on-mouse behaviour ignores the options set on the running presentation object. It always uses the saved application settings instead. Whatever the presentation object is configured with should decide whether a keypress or mouse movement ends the screensaver.

In the main form, _HK_KeyPressed checks My.Settings.EndOnKeyboard, and tmrMouseMove_Tick checks My.Settings.EndOnMouse. So the global saved settings decide whether input ends the screensaver, not the MP instance that actually runs it. MessagePoint has the same mismatch: a comment there notes that it reads My.Settings.EndOnMouse rather than its own EndOnMouse property. Any caller that sets those properties on MP, such as a preview or a programmatic configuration, is silently overridden.

I'll switch both handlers to read MP.EndOnKeyboard and MP.EndOnMouse, and make MessagePoint read its own EndOnMouse. I'm keeping the Escape exception (code = 27) unchanged, so Escape still always ends the screensaver. One thing still needs a look: how MP's properties get set from My.Settings. If nothing copies them over, the default saved-settings behaviour regresses. A test should set MP.EndOnMouse or MP.EndOnKeyboard differently from the saved settings and confirm that the handlers follow MP.